Pressing Escape pauses the game, but no menu appears, so the player can't pick "Resume Game" or start a new game from the pause screen. The menu should be drawn while it is shown. It should be a framed box holding one clickable button per configured item, and clicking an item should run that item's action.

The MenuHandler already has the layout settings: Left, Top, Width, margins, item height and the spacing values. It also has the parallel MenuItemNames and MenuItemFunctions arrays and a MenuItemActivated switch. Nothing renders them, though. I'll add an OnGUI that runs only when GamestateHandler.MenuShown is true. It computes MenuPosition from the top space, the item heights, the (count − 1) gaps and the bottom space, then draws a GUI.Box. For item i it places a button at a vertical offset of i × (height + spacing), inset by the side margin on both sides. A click passes MenuItemFunctions[i] to MenuItemActivated. Computing the rect on every call keeps it correct if the settings change at runtime.

The loop indexes MenuItemFunctions by the length of MenuItemNames. Mismatched arrays are a real risk, so I need to check whether the existing length check logs "MUST have the same number of items" before drawing. Tests should click at the first and second item positions and confirm that resume returns to PlayerAlive and hides the menu, and that the new-game item replaces the handler. Another test should shrink MenuItemNames and assert the mismatch message appears on stderr.